When cutting answer regions out of the rendered sheet images, the slicer often lands on the wrong image or column. For the split and unsplit layouts the page slot worked out from a question's bookmark is swapped, so a bookmark on paper 1's front side can map to the wrong side or page. On top of that, the horizontal step between columns is a fixed pixel count that only fits one page size and zoom. Regions should come from the image and column that actually hold the question, for any page setup or margin.

In the slice-info routine, `top` is `paperPage` divided by `PgCircle/2` when split (and not six-page), otherwise by 1, then taken modulo `pgdiv`. That is backwards. Take `PgCircle` 4 and `paperPage` 5. Split gives (5/2)%4 = 2, but with split pages each page is its own image, so the slot should be 5%4 = 1. Unsplit gives 5%2 = 1, but an unsplit sheet holds two pages per side image, so the slot should be the side, (5/2)%2 = 0. Six-page cycles hit the same problem, since they also fold pages onto a side. I keep `pgdiv` as it is and flip the divisor condition to `!split || PgCircle == 6`, so that `top` folds pages the same way InsertAxisItem does. I still need to confirm that InsertAxisItem really folds like this, because the two have to agree. `paperIndex` stays `paperPage / PgCircle`.

The second issue is in the column branch, which runs for six-page or unsplit four-page layouts. There `pgWidth` is a literal: 485 for six-page, else 775, or 725 when `LineSeal` is non-zero. Those literals are tied to one page size and one zoom, while `bottom` a few lines earlier is already computed from PageSetup times `zoom`. I could add more literals per layout, but it is cleaner to derive the stride the same way. If the document uses more than one text column, the stride is `basePage.Mid`. Otherwise it is the offset between pages on a side, `PageX(1) - PageX(0)`. Either value is multiplied by `zoom` and cast to int. This also absorbs the seal-line margin without a special case, provided `PageX` and `Mid` already account for it, which I should check.

A test should cover split and unsplit four-page sheets, plus six-page sheets, with bookmarks on both sides and both columns. It should assert `paperIndex`, `top` and `pgWidth`, including a LineSeal document. Anything else that reads `top` assuming the old slot meaning may need updating too.